Several members of Module1 have short names that say nothing about what they are: ni, pg, aad, wc, zj, ww, and others. Anyone reading the server code or its tests has to trace each one to learn that it is a destructor, the last release count, or the shared error text. Please give them descriptive names so the code and tests can be read without that tracing. Behaviour must not change.

Today ServerRelease stores the count it reports in the static ni. GetErrorString hands out copies of the single string held in pg. Each Delete* helper first calls a tiny destructor (zj, abg, xl, acd, wc and so on) and then frees the object when the low bit of its flag is set. The tests in ServerTests reach several of these directly: Module1.ni after a release, Module1.pg when checking that the returned error text is a copy rather than the same pointer, and Module1.aad on an enum-string object. I am choosing names that describe what each member is: lastReleaseCount, pErrorString, and a Destruct* name per type, such as DestructServer, DestructBrowser and DestructEnumString. I am also renaming zp to ConnectionPointClosed and ww to ResolveTime.

This is a pure rename. I have to update every declaration and every call site together, including the Delete* wrappers, the ResolveTime checks in time validation, and these tests. Callers in files I haven't opened probably exist too, and the compiler will flag any I miss. The existing test assertions already cover the behaviour. After the rename they should pass unchanged apart from the names, for example the release count of 1, and the error string being equal in content but not the same pointer.